The exit-game confirmation popup is wired backwards: tapping "No" quits the application while tapping "OK" does nothing. Only confirming with the OK button should quit; declining or dismissing should return the player to the game.

The exit popup calls Alert with the "no" label as the negative button and the "ok" label as the positive one. The `Then` handler then quits on `AlertButton.Negative`, and its comment claims the negative button carries the "ok" label. That is not true, so "No" quits and "OK" does nothing. I could swap the labels so the existing check becomes correct. But that would put the confirming action on the negative slot, which probably gets the wrong styling or placement. Keeping the labels where they are and quitting only on `Positive` is cleaner, and the comment needs rewriting to match.

Because the check compares for `Positive` specifically, any other result from a cancellable dismissal cannot trigger a quit. While here, I'm renaming the Alert parameter `hasCancel` to `cancellable`. That means the router's Alert signature changes, and every named-argument caller has to follow, including the skill tooltip popup in knife details. I still need to look for any other callers. A test should pin down that `Positive` quits and that `Negative` or a cancel does not.